In the checklist screen, the button shows the all-match text and closes the screen as soon as three items are ticked, whatever the list length. Lists of fewer than three items can never match, and longer lists match early. A list should count as matched only when every item is ticked.

Both the tap handler and the button's action count the ticked entries into cc and compare it against a fixed threshold of three. That rule has nothing to do with isCheckList.Count. A two-item list never shows Text_But_AllMatch and never calls Close(), and a ten-item list treats three ticks as a full match. The existing comments even state the three-tick rule, so the constant is deliberate rather than a slip, but it is the wrong rule. I could make the threshold configurable, but a full match plainly means every item, so I will compare cc to isCheckList.Count in both places.

The two places have to stay in step, because the comments promise that the action agrees with the label. I will update both comments as well. An empty list would now count as matched, since a count of zero equals zero, and that case probably still needs a look. Tests should cover lists of two, three and more items. They should check that the label and the close action change only at full ticking, and that one unticked item keeps both off.